Converting any source that contains the word "enum" prints stray "DBGM scan" debug lines to standard error. A one-line type body such as "enum Size { Small, Large };" should probably not be opened as a type during the scan, so that the code after it is scoped correctly.

Right now the scan loop writes a "DBGM scan" line to Console.Error for every line that contains "enum". That is leftover debugging and has to go. The header case also has an exception for lines that end with ';' but contain a '{'. It calls EnterType on them and sets pendingType to true, as if a body were about to follow. On a one-line body the braces already open and close on that same line. The pending state then probably carries into later lines and upsets the scope of whatever comes next.

Rather than teach EnterType to open and close a scope on a single line, I go back to the plain rule. If a class, struct, union or enum header ends with ';', it is not entered, whether it is a forward declaration or a one-line body. Multi-line headers still go through the IsMethodDeclarationOnly check as before. I still need to check how the enum values of a one-line enum get registered elsewhere.

A test should pin down two things. First, standard error stays empty when a file with enums is converted. Second, a class that follows a one-line enum is not treated as nested inside it.